Two behaviours need to be reliable and covered by tests. A password changed from the change-password window must take effect for the next login: the old password should stop working and the new one should be accepted. The land-parcel (terreni) CSV export should write a header row with the column names. Every field should be quoted, with semicolons as separators and embedded quotes doubled, so that qualities containing quotes or semicolons still open correctly.

For the password, I want a test that logs in as "admin" through the existing Accedi helper and opens frmModificaPassword. It fills in the current, new and confirmation fields and clicks btnConferma, with ChiudiMessaggi dismissing any message box. The form should end with DialogResult.OK. After the main form and the login window are disposed, Sicurezza.ControllaUsername must reject the old password and accept the new one. What I need to confirm is that the confirm handler actually persists the new credential rather than only updating something held in memory for the session. Checking through ControllaUsername after the forms are gone tests what the next login will see. If it only works while the session is open, the handler needs fixing.

For the export, I need to drive it without the save-file dialog. The form should take its data as a DataTable and write to a path I give it, which probably means exposing a data property and a method that takes a file name. The test uses a quality value containing both quotes and a semicolon, SEMINATIVO "A"; IRRIGUO. It pins the exact output: a quoted header line of Foglio and Qualita, then one data line where the inner quotes are doubled and the semicolon stays inside the quoted field.